After login, the Facebook like prompt (level 39 and up) and the App Store rating prompt (level 100 and up) never stay on screen. They flash open and close right away. Players should actually see the prompt once they are in the game world, so they can claim the reward.

Right now the NetManager code that handles the region-enter reply opens UIFBDianZan or UIFiveStar. That happens while the client is still in the login scene. When the map loads, EnterMap_Pre calls CloseAllUI, which closes the prompt before the player can see it. The conditions themselves are fine: level thresholds, FunctionCanUse on the system-open ids, and the saved flags FBThumbsUpReward and AppstoreEvaluateReward at 0. Only the timing is wrong.

I could try to exempt these windows from CloseAllUI. That would spread a special case into generic scene-transition code, though. It is simpler to move the check into the DataManager block that runs on first map entry, where FirstEnterScene sets NeedCheckTip. The package-full and offline auto-fight prompts already run there, after the scene is up. I keep the same if/else-if so that at most one prompt shows, with the like prompt taking priority. The old NetManager block has to go, or the prompt fires twice. A test should log in a level 39+ character with the flag unset and check that the like prompt is still open once the map has loaded. A level 100+ character with the like flag set should get the rating prompt instead.